The input assistant's variables category drops variables from its list. When a program declares a variable whose type cannot be resolved, or a VAR_IN_OUT, every variable declared after it is missing from the list. Every valid variable should be listed no matter where it sits in the declaration, so users can still pick the later ones.

In the loop that walks the variables, two early exits stop the whole method instead of only the current entry. A null val.Type returns, and after a VAR_IN_OUT is expanded through AddComponents under stQualifier, it also returns. Both should be continue, so that entry is handled or skipped and the rest are still processed. The hash set is already cleared per variable, so carrying on after these entries should not leak state into the next one. While I'm here, the recursion for array, pointer, callable and sub-signature members re-enters AddComponentsOfSignature with the same sign and a longer qualifier. It should walk the member's own type with AddComponents instead. Depth and the path set still bound that recursion.

The test builds a program with an untyped local, done by mocking Type to null, followed by nCount. It asserts that exactly nCount comes back, so the untyped entry itself stays out. A second program puts a VAR_IN_OUT refData before an input bStart and asserts bStart is present. It checks only with Contains because the in-out's expanded components may also appear.